When the frame is opened with the operator role, the parameters tab is hidden, and after that the polling and tab-switch logic misbehave. Selecting the status tab no longer starts statistics polling at 300 ms. Input reading is not started or stopped for the right tab. The code may also reach for tab positions that no longer exist. Both operator and configurator users should get the same behaviour: status polling on the status tab, and input reading only while the diagnostic tab is open. The frame must also keep building against the renamed shared role, state and user-request values.

Right now the tick handler and `tbc_properties_SelectedIndexChanged` find tabs by position. The status tab is taken as `TabPages[2]`, inputs as `TabPages[3]` and diagnostics as `TabPages[4]`. The comment beside them says the designer adds konfiguracja, wejscia, status and diagnostic in that order. But the operator branch calls `tbc_properties.TabPages.Remove(tbp_wejscia)`, and its own comment warns that this shifts the later pages down. After that removal, index 2 no longer points at status. Index 4 may not exist at all, so the comparison could probably throw, not just pick the wrong branch. The operator therefore gets the wrong interval and the wrong background state, and input reading may be requested from the wrong page.

The fix is to compare against the page objects themselves, `tbp_status` and `tbp_diagnostic`, the same way the code already does with `tbp_konfiguracja` and `tbp_wejscia`. I could work out adjusted indices per role instead, but any other page that gets hidden later would break them again. With page references, the order and removals don't matter. Once I use references, the inputs reading lives on `tbp_diagnostic`. A separate diagnostic branch at 1000 ms with its own state has no distinct page behind it any more. So the tick ends up with three cases. The status tab gets 300 ms with the GPS/GSM status state. The diagnostic tab gets 100 ms. Everything else gets 500 ms. For the diagnostic tab the state stays at the idle value, because input reading is driven by the enable-inputs user request and not by a polling state. I'll update the doc comments on both handlers to match.

The tab-change handler also gets simpler. Entering `tbp_diagnostic` still requests input reading, but only when no other request is pending. Leaving it for any page now requests a stop. The old exception for "any tab except index 4" only made sense while index 4 was a separate diagnostic page. One edge case: `lastTabPage` is also set to `tbp_konfiguracja` when validation fails. That path can't produce a false disable request, because the condition requires the previous page to be `tbp_diagnostic`.

The shared enums have been renamed in other files. On `UserRoleType`, `operator_role` becomes `OPERATOR` and `configurator` becomes `Advanced`. On `UserDemand`, `delay` becomes `NONE`, and the read, save and inputs requests get upper-case names. `State` now uses `NONE`, `DISCONNECTED`, `REMOTE`, `GPS_GSM`, `PLAY` and `READ_DEVICE_SETTINGS`. Every use in this file has to follow. I'll map them one for one, so the TCP/IP update state, the reconnect-to-idle step and the close-on-failure paths keep the meaning they have now. In `HandleState`, the diagnostic check that returns null now tests `State.PLAY`. That check probably needs a look to confirm it still matters now that the tick never sets it.

Two smaller compile issues come with the shared changes. The `SharedXml` using no longer seems needed, so I'll drop it. The base form now seems to declare its own `SaveToDb` event, so the one here needs `new` to hide it explicitly and avoid the warning. The `SaveToDb == null` check that hides the database menu item should keep working, because it reads this class's event. Whether callers subscribe through the derived type is worth checking.

A test should open the frame under the operator role, with the inputs page removed, and under the configurator role. For each it should check three things. Selecting the status page sets a 300 ms interval with the GPS/GSM state. Selecting the diagnostic page sets 100 ms and raises the enable-inputs request. Switching away from the diagnostic page raises the disable-inputs request, but only while no other request is pending. It should also confirm that no tab switch throws when pages have been removed.